The multiplayer tests cover entry, accounts and chat, but nothing checks what happens in port with gifts between players or with items the server grants an account. A player should be asked about each gift and be able to accept or refuse it. A refused gift should go back to its giver, and a returned gift should be taken without a question. Sending gold or a ship should respect the gift giver item, valid account IDs, the last-ship rule and the player's actual gold. Server items should arrive exactly once, and only from task 8 on.

Today the only way the tests sign a player in is `SignIn`, which creates the account and runs the login coroutine in one step. For gifts and server items that order is wrong. Another player has to put a gift on the receiver's account, or the server has to grant items to it, before the receiver logs in, because login is probably where pending items such as `CloudSave_UserSession.add_sku_items` are picked up. So I'll split the login part into its own `Login(mail)` and keep `SignIn` as account-plus-login on top of it. That keeps every existing caller unchanged. It also lets a test log the same account in again later, for example to check that nothing pending is left after the items were taken.

Most of the flows live in the game scene, not the multiplayer menu, so I need a way to put a player in a town's port at a chosen story task. The helper will reset the player, set area 101 and the task, save, and load the game level. It then waits for the ship and returns the single `Mission_UI`. Two small helpers read the message box once it is shown and click one of its buttons. Loading the game scene and then waiting on gift processing takes longer than the menu steps did, so I'll raise the shared `Until` limit from 5000 to 10000 ms. Probably that is needed to avoid spurious timeouts, not to hide a hang.

The tests need to pin down several things. An accepted ship gift lands in the manifest and the server gift is removed. The gold selector starts at 500 and clamps an entered 5000 down to the player's 1000. Sending then records giver, receiver, "gold=1000" and the base64 message, and leaves the player with 0 gold after a restart. A refused gift goes back to its giver with `tGiftGiverRefuseMessage` as its message, and the No button is hidden for a gift that already carries that message. That returned gift is credited without asking.

Giving has its own checks. Without the premium gift giver the window stays closed and `tGiftGiverBuyGiftGiverInfo` is shown. The only ship can't be given. A receiver that isn't a valid UID gets `tGiftGiverWrongReceiverID`. If the player's gold drops after choosing 1000, only what is left (400) is sent.

For server items, the first case is a mixed grant of gold, rubies, plans and a prize. It should show `tInfoTournamentPrizeFromCloud` and add 250 + 100 gold and 5 rubies. It should also empty the account's SKU items on the server. The second case is about timing. At task 7 nothing arrives and the server keeps "gold=250". At task 8 the items come once, reloading the port doesn't grant them again, and a fresh login finds `add_sku_items` empty.

Other parts have to change too. The test scene builder has no gift windows yet, so it needs `Window_GiftGiver` and `Window_Gift_SelectGold` under "Windows", with their fields, slider and buttons wired. Both start inactive, and the tests write receiver and message text into input fields that may not have run `Awake`. So `MUI_InputText` has to find its `TextMesh` when text is set before `Awake`; otherwise the text would never reach the mesh the window reads.